GangManager decides gang permissions by comparing a member's MemberJob number against client-side job enums. These are the winning-gang master check, who sees pending applications, and who may upgrade the gang home, shop and study. Those enums have to match the server's job numbering by hand. The rank checks should instead use the server's own job numbering, so master, vice master and ordinary member mean exactly what the server sends. The manager also needs a result type for daily gang fight groups whose win and lost values match the battle-result numbering.

Each gang rank check reads GangMyselfInfo.MemberJob and compares it with a cast from a client-side enum. The win check uses GANG_MEMBER_TYPE.MASTER. The application check uses MemberJob < GANG_MANGER_TYPE.MEMBER. Each of the three upgrade-tip methods returns early when MemberJob > GANG_MANGER_TYPE.VICE_MASTER. Two different local enums describe the same server field. If either one drifts from the server numbering, the checks silently give the wrong people rights. Other files in this pass move to the server-generated Enum_… types for PK modes and object types, so gang jobs should follow. I switch these checks to Enum_GangJobType: GANG_JOB_MASTER, GANG_JOB_COMMON and GANG_JOB_SUB_MASTER.

I keep the existing comparisons as they are rather than rewriting them as equality tests. The comments rely on the rule that a lower number is a higher rank, and a range check still covers any jobs numbered between sub master and common member. The new scene-side job enum numbers MASTER 1, VICE_MASTER 2 and MEMBER 5, so probably several ranks sit between 2 and 5. Those ranks should still see applications but not upgrade. I need to confirm Enum_GangJobType really orders ranks this way, because both bounds depend on it.

I also add GangResultType inside GangManager for info.result on daily fight groups. Win and Lost take the Enum_BattleResult numbers. Invalid is 0. End has no value implied by the code, so I number it after them and say so in the summary comment. The code that reads info.result still needs a look to make sure it compares against these values. Any remaining uses of the old gang enums elsewhere in the project also need finding.

A test should pin down four things. A master of the winning gang passes the win check, while a master of another gang and a gangless player do not. A job numbered below common sees the application prompt when GangApplyCount is positive even with an empty local list, and a common member does not. Master and sub master can reach the upgrade checks, while anyone numbered above sub master returns with the flags still false. Finally, GangResultType.Win and Lost equal their Enum_BattleResult counterparts.